The camera script has a couple of confusingly named members. The helper that shapes the sideways camera offset is just called "Function", which tells a reader nothing about what curve it applies. The FOV transition code also misspells "coroutine" as "corutine" in both a flag and the coroutine method. I want these names to say what they mean and be spelled correctly, so the script is easier to read and search. Camera behaviour must stay exactly the same.

Right now `Function(float x)` clamps its input to 0 for negatives and 1 above one. Between those bounds it returns `-Mathf.Pow(x - 1, 2) + 1`, which is the standard ease-out quadratic curve. Its only call site shown is the side-follow lerp, where it gets `angle / 90` and its result is scaled by `-sideFollowFactor` and the sign of the car's lateral velocity. Naming it `EaseOutQuad` states the shape of the curve outright, so the next reader doesn't have to work out the formula. I'm keeping it as a private method with an unchanged body instead of swapping in a Mathf easing helper, because any change to the math could shift the camera's feel. The clamping at both ends has to stay as it is.

In the nested FOV helper, `corutineWorking` and `fovCorutine` become `coroutineWorking` and `fovCoroutine`. `ChangeFOV` checks the flag before calling `mono.StartCoroutine`, and the coroutine sets the flag at the start and clears it at the end, so every reference has to be renamed together. Both members are private to that class; `fovCoroutine` has no access modifier, so it defaults to private. That means nothing outside should need editing, though I'll search the project to be sure, including for any string-based StartCoroutine calls. There is no behavioural change to test. I only need the script to compile and the side-follow offset and FOV easing to behave exactly as before.